Across the FinanceCheckTable screens, several local variables carry names that do not match what they hold. The value read from the OrgCode column sits in a variable called theOrgGuid, which suggests a GUID when it is really an organisation code. The temporary that holds an account's start date has a different throwaway name in each file, such as tempime, sss, vv, stdd and test. I want these renamed to say what they hold, consistently across the files, with no change in behaviour, so the copy code is easier to read and compare.

In this file, two handlers that sync data from ZY2005 read drv["OrgCode"] into a string named theOrgGuid. The name is misleading, because the value is a code and not a GUID, and a reader might pass it where an ORGGUID is expected. Further down, where each account row becomes an insert fragment, the start date is first copied into a variable named tempime. Its only job is to decide between appending null and appending a to_date(...) expression. I am renaming these to theOrgCode and startDate.

The same pattern is duplicated in several sibling files, each with its own placeholder name for the start date, and some have vaguely named insert-statement strings like strQueryinfo1111 and a lowercase strSql that sits next to StrSql. I am giving them all the same descriptive names so the copies line up, for example strAccountSql and strInsertAccount. I am not merging the duplicated logic into a shared helper. That would be a real refactor with behaviour risk, and all I want here is readability.

The main thing to check is that each rename reaches every use inside its scope. In C#, a leftover old name fails to compile, so the compiler catches misses. I also need to make sure a new name does not collide with an existing local or field in the same method. In the file that already has StrSql, the new strAccountSql is easier to tell apart than strSql was. The generated SQL text should come out identical, and the to_date branch still formats the raw startdate column exactly as before. A test, if any, only needs to confirm that the built insert strings are byte-for-byte unchanged for rows with and without a startdate.